The station tests stop once the debrief is on screen. They never check where the debrief leads next, and no test covers a quick run made while signed in to the play service. That run should fill the play meter, save it, submit the score to the completed-sims leaderboard, and lead back to the right menu. Without a test, regressions in these rewards and transitions go unnoticed.

The career test ends with a check that menuState is 8 after the penalty box opens. What happens when the player closes the box and presses next on the debrief is never checked. I'll extend that test. It clicks penaltyBack and then debriefNext, and asserts menuState 1, so a career run returns to its menu. Quick runs need their own path. I'll add a fact that signs in first: options, optionButton6, playService0, then Escape twice. It then starts a quick run with button1, Next, Next, drives to the station with the existing DriveToStation and Run helpers, and waits for the debrief.

The test should pin down the observable effects. The log should contain the exact leaderboard line, "submit score 0 to leaderboard LEADERBOARD_ID_SIM_COMPLETED". The UI should show playMeterValue 1, and PlayerPrefs should store playMeterValue 1. Leaving the debrief through debriefNext should give menuState 4, not the career value. The score is probably 0 because a quick run earns no career score, but I should confirm that in the debrief code. I also need to check that the leaderboard stub logs this wording and that "wait 5" is long enough for the debrief to appear.